The function `cjn`, which translates an `EPar.ID` parameter into a camera `EProperty`, returns bare numeric casts such as `(EProperty)196608`. Callers that check for "no mapping" also compare against `(EProperty)0`. A reviewer cannot tell which camera property each parameter maps to without looking up the enum values by hand. The mapping table should read as named properties, and "unsupported" should read as an explicit none value. Behaviour must stay exactly the same, because the camera parameter API depends on it.

Right now `cjn` switches on `(int)ePar - 131077` and returns literal integer casts to `EProperty` for each case. Cases 16 and 23 are absent, and anything that matches no case returns `(EProperty)0`. The helper `_Camera` throws an `ArgumentException` when the result is `(EProperty)0`. `cka` sets `*pbSupported` to false in that case. The numbers work, but the mapping is opaque. It is easy to map a parameter to the wrong property, for example mixing up 262144 and 262148, without anyone noticing.

I'll replace each literal with the matching named member: Exposure, TapBalance, Gain, the colour gains, IsColor, IsBayer, Width/Height/OffsetX/OffsetY, Framerate, ActualFramerate, Focus, Iris, TapBalanceMode, PIVMode, IsOpen, IsCapturing, Temperature, TriggerMode and HasIPConfig. The zero fallback becomes `EProperty.None`. The `(int)ePar - 131077` switch stays as it is. Rewriting it as a switch over named `EPar.ID` members would be clearer, but it widens the change, and I'd need to confirm every offset's name first. The goal here is readability with identical values. Each name has to be checked against the enum definition so that its underlying value equals the literal it replaces. That matters most for `None`, which probably needs to be 0 for the comparisons to keep working.

The `(EProperty)0` comparisons in `_Camera` and `cka` also change to `EProperty.None`, so the sentinel is spelled one way everywhere. It's worth searching the rest of the project for other `(EProperty)0` or numeric casts. A test should run every `EPar.ID` offset through `cjn` and assert the same integer results as before. That includes None for the gaps at 16 and 23 and for out-of-range values, and it confirms that `cka` still reports those as unsupported.